Downloading a file with HttpClientSync's DownloadToFile makes the server see two requests for the same resource. It also leaves the written file's handle open if the copy fails. Each download should send exactly one request and always release the file it writes.

Inside the async lambda that DownloadToFile runs, the code sends the request, calls EnsureSuccessStatusCode and copies the response content into a FileStream opened with FileShare.ReadWrite. After that block it still returns the result of BaseClient.GetStreamAsync(RequestUri). That is a second full GET whose stream nobody reads, so every file download costs two requests and leaves an unread stream behind. The FileStream is also only closed by the explicit Close call. If ReadAsStream or CopyTo throws, the handle stays open until the garbage collector collects it.

I am removing the trailing GetStreamAsync return, so the lambda just finishes after writing. I will check that response.Wait() and anything reading the task's result no longer expect a stream back. I am declaring the FileStream with using, which disposes it even on exceptions. The leftover Close stays harmless. The test should count the requests the local listener receives. It should assert the count is exactly one after DownloadToFile, and that the file holds the body.